Reading a shape layer's Extent property has a side effect: it walks every shape and leaves the layer cursor past the last one, so any caller iterating shapes loses its place. Reading Extent should leave the cursor exactly where the caller had it.

The Extent getter builds a fresh DefSpatialExtent, wraps it in a SpatialExtentOperator, then calls ResetShapeCursor and loops with MoveToNextShape, extending by each CurrentShape.Extent. The cursor it drives is the layer's own shared cursor, so after the loop it sits past the last shape. The comment even admits this. A property read should not change iteration state, and a caller partway through the shapes who checks Extent probably ends up skipping the rest.

The layer already offers GetBookmark, which returns an ISpatialShapeLayerBookmark with Restore. So I take a bookmark before the reset and restore it before returning. A separate iterator would mean new plumbing. With no shapes the loop never runs, and restoring still returns the cursor to where it was. If CurrentShape.Extent or Extend throws, the restore is skipped. A try/finally would cover that, and it is worth deciding on. A test should put the cursor on a middle shape, read Extent, and check that CurrentShape is unchanged and the next MoveToNextShape goes on from there.